In FillAvatarCache, the local variable holding the WWW request is named `url`, though it is the download object and not an address. The method also has an `imgUrl` parameter, so the name misleads readers. Rename it so the code reads correctly, with no change in behaviour.

FillAvatarCache creates a WWW from imgUrl and stores it in a local called `url`. It yields on that object, then checks `url.error` and WWWHelper.IsStaticImage(url). If both pass, it takes `url.texture`; otherwise it keeps DefalutAvatar. It adds the result to AvatarCacheModel and disposes the object. The name suggests a string address, and next to the imgUrl parameter it invites confusion about which one holds the address and which one is the request.

I'm renaming the local to `www`, which matches the type and the helper class naming. Every use inside the coroutine changes with it: the yield, the error check, the helper call, the texture read and the Dispose. The variable is local, so nothing outside the method is affected. I'm leaving the DefalutAvatar spelling alone to keep this a pure rename. A test, if any, should only confirm that avatar caching still works, both on a successful download and on the fallback path.